A deep package change does not bring the whole tree into the target. If the package has already been mapped earlier in the same run, for example as an ancestor, its child packages, elements and diagrams are not copied. The target should end up with the full package tree.

The package copy looks up `db.IDCache[EntityType.Package, obj.GUID]` and returns whenever an id is already there. That id exists as soon as the package has been mapped once in this run, for instance as a needed parent. So a later call with `deep` set stops before it reaches the contents. I will skip the early return only when `deep` is true. Out-of-scope packages must still return early unless `needed` is set. The cost is that a deep call on a mapped package runs the copy again, which should be harmless.

In the tree-walking code further down, a package that passes the `tree.ContainsKey` cycle check is never put into `branch`. That probably drops it from the branch that gets built. I will add it there and keep the cycle check as the stop condition. A test should deep-copy the source package into an empty target. It should then check that the package sits at the root, that child C and elements A and B are present, and that the diagram has both elements and its link.